In the snippet search form, deleting a snippet from the row header's context menu and then right-clicking another row's header can leave the wrong menu on screen. Rows that were selected before the grid reloaded still seem to count as selected, so the menu no longer offers "Delete this snippet" for the one row clicked. After any reload, right-clicking a single row should give the single-row menu. A test should cover the delete-then-right-click sequence.

The form rebuilds the grid in LoadGrid by binding a fresh DataTable with SetDataBinding. It probably never clears the grid's selection first, so row indices selected against the old table carry over to the new one. The menu handler likely chooses its text from how many rows are selected. After a delete-and-reload, it then sees extra rows and builds the wrong menu. My fix is to call UnSelect on every row of the current DataSource table before rebinding. That lets the new table start with nothing selected, and doing it at the one reload point covers every path that reloads, not only delete. I still need to check that DataSource always holds a DataTable at that point, including the first load, because the cast depends on it.

The existing test helper calls grdSnippets_MouseDown on the form directly. That skips the grid's own mouse handling, which selects the row under a right-click before raising MouseDown, so the helper cannot see stale selection at all. I'll pull the right-click into a helper that calls OnMouseDown on the DataGrid found by name. The grid then does its selection work and raises the event, and the helper returns the ctxGrid menu. DeleteByRowHeader reuses it. The test should delete "Delete me", then right-click the header of "Read a registry value", and check that the first menu item reads "Delete this snippet".